Our native-wrapper classes are cluttered with explicit `(object)` casts that do nothing. They appear on every `GC.KeepAlive(this)` and `GC.SuppressFinalize(this)` call, and on several null checks such as the one on the shadow-enhance parameter. Elsewhere there are casts like `(XscObj_Draw_Inner)null`. They make the lifetime-critical code harder to read and review, and they hide the few places where the ordering around native calls matters. We want these wrappers to read as ordinary C# with the redundant casts gone. Behaviour, including when objects are kept alive and finalization suppressed, must stay exactly the same.

Almost every method in these wrappers follows one pattern. It checks a native pointer such as `m_pBand`, `m_pMask`, `m_pGenPMAG` or `m_pMosaicHelper`, calls into `Module1`, and then calls `GC.KeepAlive((object)this)` so a finalizer cannot free the native object mid-call. `Dispose()` calls `Dispose(true)`, then `GC.SuppressFinalize((object)this)`, then `GC.KeepAlive((object)this)`. Both GC methods already take `object`, so the cast adds nothing but noise. The comments next to some of these calls explain why they exist, and the casts distract from exactly that point.

The null checks need more care. In the parameter-copy path there is `if ((object)param == null)`, and `SetParam` tests `(object)xBandParamShadowEnhance == null` and `(object)xBandParamShadowEnhance.SrcBand == null`. A cast to `object` forces a reference comparison. Dropping it would change meaning only if the static types overloaded `operator ==`. Before I rewrite these as plain `== null`, I need to check whether `XBandParamShadowEnhance` or the band types define equality operators. I expect they do not, since they are thin pointer wrappers. If one does, I would leave that comparison as a reference check rather than quietly route it through user code. I considered `is null`, which sidesteps that question entirely. But the rest of these files use `== null` (`xrsFile != null`, `thd != null`), so staying with `==` keeps the style uniform.

The same cleanup runs across the sibling wrapper files. In the NSCENE classes `System.GC.KeepAlive((object)this)` sits in constructors, setters and `Dispose`. In the NXMilmap view it appears around `PreTranslateMessage`. The `XscObj` base constructor assigns `(XscObj_Draw_Inner)null` to `CallbackDraw` and `CallbackOrthoDraw`, and plain `null` converts to the delegate type without help. A few more files follow the pattern as well, so I will sweep them in the same pass for a consistent codebase.

I am deliberately not moving, adding or removing any `KeepAlive` call. Their position after each native call is the whole point. In `SetParam`, for example, the early `return false` when `SrcBand` is null keeps its own `KeepAlive`, and the success path keeps one after `Module1.dtp`. The mosaic helper also keeps its calls on both the null-native-pointer exit and after `Module1.dun`. Replacing them with `SafeHandle` or removing them entirely would be a real design change, with ownership questions I do not want mixed into a readability pass. The `-1.7E+308` argument, the `(int)mode` and `(int)type` conversions, and the pointer casts to the native types stay as they are. Those casts are needed.

Edge cases: a null `param` must still set `SrcBand` to null and reach `flag = true`. `SetParam(null)` must still store `m_InputParam` and return false. A non-null param with a null `SrcBand` must still return false without calling native code. Overload resolution for `GC.KeepAlive` and `GC.SuppressFinalize` cannot shift, because each has only the single `object` parameter.

For tests, the useful checks are behavioural rather than textual. `SetParam` should return false for a null parameter and for a null `SrcBand`, and true with a valid band. Copying a parameter object from null should leave `SrcBand` null. `Dispose` should remain idempotent and suppress finalization. Beyond that, a clean build with no new warnings across all touched files confirms no overload or conversion shifted.